The tutorial script (helper TUT2) calls the battle's warrior-creation entry points by its own names, `CreateNewWarrior` (enqueue a leveled warrior, or spawn one at a position) and `CreateWarriorLight` (count a spawned warrior), but the battle logic does not answer to them. The world also now exposes its level-object registry, warrior registry and floating-text source separately, and achievements carry their counter as `Progress`. This code still reaches everything through one unclear world member and a field named `D`. It should build against those names, and the tutorial should drive warrior creation exactly as normal play does.

Right now this battle logic does all its world lookups through a single member, `world.C` (or `game.World.C`). It creates level objects with `C(prefab)`, destroys them with `F`, finds a castle by kind with `ctt`, creates warriors with `ctx` and releases dead ones with `E`. Achievement counters are bumped through a field called `D`. Nothing in those names says which registry is meant, and the world now splits them apart. Level objects live behind `Timers`, and the world's own `Find` forwards to `timers.ctt`. Warriors live behind `Rules`, and floating texts come from `Physics`. The achievement counter is `Progress`. So every call site here has to say which registry it means.

The mapping follows from what each call returns. Calls that produce or take a `V` go to `Timers`. That covers `ReplaceLevelObj`, `CreateLevelObjAt`, the destroy at the end of the removal path, and every castle lookup through `ctt`, including the `ChaosCastle` and `OrderCastle` pair in `SpawnWarrior`. Calls that produce or take a `BC` go to `Rules`: `ctx` in `CreateWarrior` and the `E(warrior)` after `battle.M(warrior)` in the death loop. I keep the method names on those registries as they are and only change the receiver. The world also offers `Find`, but I prefer not to reroute through it here. Using the registries directly keeps each line a one-token change and keeps the level-object and warrior paths visibly apart.

The achievement changes are mechanical. MultiKill still advances only when `BattleStatistics.T >= 2`. PortalSpawn advances on every counted portal spawn, after `R` is incremented. MultiPortalSpawn advances once `R >= 2`. Only the field name changes, so each still moves by exactly one.

For the tutorial I add thin forwarders next to the existing short aliases (`cwv`, `cwx`, `cws`) instead of renaming the real methods. Other callers already use `EnqueueLeveledWarrior`, `SpawnWarrior` and `OnWarriorSpawned`, and the tutorial names are less descriptive. The pairing follows how SummonWarrior and AutoSpawn already combine them: queue or spawn first, then count. `CreateNewWarrior` therefore gets two overloads. One takes (level object, type, level, toSpawnQueue) and returns the `AL` queue item. The other takes (type, position) and returns the spawned `BC`. Their parameter lists differ in count and types, so overload resolution stays unambiguous. `CreateWarriorLight` gets one overload taking an `EWarrior` and one taking a `BC`. The `BC` one passes `warrior.WarriorType` on, which means a null warrior throws there instead of being ignored. The tutorial probably always passes a live warrior, but its call sites still need a look.

Beyond this file, every other `World.C` and `.D` use has to move too. The warrior class's floating text, splash damage and movement tracking, and the level-object soul's tracker registration, all need it. I still need to check the remaining call sites across the project, especially places where `C.C.C(...)` reached the spatial tracker. The tutorial scripts themselves should resolve once these names exist, but I need to confirm their argument types match the overloads.

A test should pin down three things. First, calling `CreateNewWarrior(type, position)` yields the same warrior, position and side stats as `SpawnWarrior`. Second, the queued overload returns the same item as `EnqueueLeveledWarrior`. Third, `CreateWarriorLight` with either argument updates the spawn count once. It should also check that a second portal spawn raises both PortalSpawn and MultiPortalSpawn `Progress` by one, while the first raises only PortalSpawn. A castle lookup by kind should still return the same object as before.